The battle-effect test for 攻撃の術 turns the battle effects setting on by writing sys_save[22] directly, so it never checks that a player can actually reach that setting. I want the test to switch the setting on through the Options menu, as a player would, and confirm the flag really ends up on. That way the test covers the real path into the effect.

Right now the test starts a new game to the field, sets app.sys_save[22] = 1 by hand, and then taps into the enemy's battle. The comment says the options' full reset sets that slot. Poking the save array skips the UI, so if the Options page, its row layout or its toggle handling breaks, this test still passes. I'd rather drive it the way the rest of the test already drives the battle: through host.Run with taps and frames. That means opening the menu, going into Options, paging to the last page, and tapping the second row until the value lands on 1, then backing out to the field.

The tap coordinates are specific to this screen layout. The row is probably a cycling toggle, which is why I tap it twice. I run frames 30 after each step so transitions have time to settle. After backing out, I assert sys_save[22] equals 1, so a wrong coordinate fails right there instead of later as a confusing battle failure. The comment should now name where the setting lives in the menu.